The document server's address is hardcoded into the head-photo and media-image pages. Two screens even use different hosts. Moving to another server means editing and rebuilding code. The address should come from the program's config file, next to the database connection and file store, with a sensible local default.

Right now the Settings class reads the login user, the database connection and the FileStore directory from Enterprise.exe.config. The document server is handled differently. Its protocol and host are written straight into URL string literals in at least two forms. One builds the admin head-picture address and the other builds the media image view and upload addresses, and the two use different hosts. I want one application-scoped string setting next to FileStore, with a localhost default, so a deployment only has to override it in the config file. I'm doing that rather than adding another constant, because every other environment-specific value already lives in this class and reads the same way through this["..."].

The setting holds only the protocol and host. Callers append their own path, so the value must not end with a slash, or the URLs come out with a doubled slash. I'll say in the summary comment that it is the protocol-and-host part. Then the call sites in the resource and contract forms need to switch to Settings.Default.DocServer. Their paths differ: one keeps /docindex and the others don't, so each caller must keep its own path suffix. A useful test would check that the default resolves and that the composed URLs match the old paths.